Clicking to add a new flow expression works once, but a second click fails with an ArgumentException. Each new expression should get its own name so users can add several in a row without errors.

This handler builds a base event node with Level "0", adds it to AddFlowExp, and then takes a name from GetNewExpName. That name goes into ltExp, and the first entry is selected. GetNewExpName reads m_nMaxExpSeq but does not advance it. Nothing after the call here advances it either, so every click gets the same name. Later in the handler a Hashtable.Add with that name then throws ArgumentException, because the key already exists.

The smallest fix is to increment m_nMaxExpSeq right after the name is taken. I could move the increment into GetNewExpName, but other callers may rely on it only peeking at the sequence, and I would need to check them first. Keeping the change in this handler avoids that risk. I also need to update the comment so it no longer describes the bug. A test should click add twice and check that two distinct names are in ltExp with no exception.